When a book's local data is missing, the embedded local server misbehaves. A "getCitaciones" request or a request for a content file under /f/{licencia} fails badly instead of giving a clear answer. Cover requests also hold the image file open with more access than needed and can leave it open after errors. Missing books should produce a clean failure response, and cover files should always be released.

Today `LocalData.GetBookFile` is called for both the "dcc" citations and the "dcf" content. Its result goes straight into a `StreamReader`, or is used as the PDF body. Probably `GetBookFile` returns null when the book file isn't there. In that case the citation path throws on the reader, and `GetContentFile` fails somewhere later.

I want explicit null checks. For "getCitaciones" I'll set responseString to a JSON object with success false and break. That keeps the same string-response shape the other cases use. For "/f/{licencia}" I'll throw `HttpException.NotFound()`, which is the honest status for a file route and better than a broken PDF.

The cover handler opens the PNG with `FileAccess.ReadWrite` and closes it only on the happy path. I'll open it read-only inside a `using`, so an exception during `CopyToAsync` still releases the handle. Read-only access does not by itself avoid clashing with the download code, which recreates that same PNG with `FileMode.Create`, because the default `FileShare.Read` still refuses a writer while the cover is open. A missing cover PNG still throws from the `FileStream` constructor, and I'm leaving that as it is.

Tests should request citations and content for a licence that has no local file and check for `{"success":false}` and a 404. They should also check that a cover can be served and then overwritten.